The per-block serialization methods on the generated DaldaVan parameter classes carry an "IXDEZO" prefix whose meaning is unclear: GetIXDEZOConfigString, GetIXDEZOGroupConfigString, GetIXDEZOMacroString, GetIXDEZOPayloadLength, GetIXDEZOCommandPayload and SetIXDEZOCommandPayload. Callers should be able to use these under the EPA name instead, for example GetEPAConfigString and SetEPACommandPayload, and every block class should follow the same naming. The strings these methods produce must not change: config lines, group strings, macro strings, payload lengths and command payloads stay byte-for-byte the same. Only the names change.

Each block class currently exposes the same family of virtual methods. The one-argument GetIXDEZOConfigString builds a prefix from the block code and ID, such as "14,<ID>," here or "17,<ID>," and "15,<ID>," in other classes. It then passes that prefix to the two-argument overload, which appends one CRLF-terminated line per parameter. GetIXDEZOGroupConfigString overwrites the string with "code,ID". GetIXDEZOMacroString clears its output and fills it only for a matching sub-block and parameter number. GetIXDEZOPayloadLength sums the maximum field widths, which gives 43 for this FILTER_11 block. GetIXDEZOCommandPayload and SetIXDEZOCommandPayload write and read the fixed-order payload.

Nothing is wrong with what these methods do. The problem is the name. "IXDEZO" tells a reader nothing, and the calling side is meant to talk about EPA. So the job is a pure rename to the EPA prefix, with every method body left untouched. The format strings, the (UInt16)14 block code, the parameter numbering 1..7 and the width arithmetic all stay exactly as they are.

I could keep the old names as thin wrappers, or mark them obsolete, and forward them to the new ones. I'm not doing that. These methods are virtual, and a subclass overriding the old name would silently stop being called through the new one. Two parallel virtual families would invite exactly that split. A clean rename across all block classes at once means any stale override or caller fails to compile instead of misbehaving at runtime. That is the outcome I want.

What has to move together is broader than this file. Every generated block class with this method family needs the same rename, including the empty-bodied ones for block 17. Composite blocks call into their sub-blocks by name, and those inner calls must follow. For example, the block-15 class calls _HUD002USB_TxLEVEL.GetIXDEZOConfigString and _HUD002USB_TxLEVEL.GetIXDEZOMacroString. The XML doc comments also name these methods: the ParameterNumber note refers to GetIXDEZOMacroString and GetIXDEZOConfigString, and the payload docs cross-reference SetIXDEZOCommandPayload and GetIXDEZOCommandPayload. Those references should read EPA, or the documentation will point at methods that no longer exist. Subclasses that override these virtuals, and any code that finds them by reflection or by method-name string, still need a look. The compiler won't catch the string-based cases.

I'm not touching known quirks in the bodies. The string fields in the command payload are appended without padding, and the numeric conversions only reject values above 255, so values from 12 to 255 pass. Those belong to separate work, and mixing them into a rename would make behaviour changes hard to spot.

Tests should pin down that behaviour is identical under the new names. With ID 5 and TYPE 3, GetEPAConfigString should append seven lines, the first being "14,5,14,1,3\r\n", and it should append rather than assign. GetEPAGroupConfigString should produce "14,5" and overwrite its input. GetEPAMacroString should return an empty string for a sub-block other than 14 or a parameter outside 1..7, and "P,1000" for prefix "P", parameter 2 and FCY "1000". GetEPAPayloadLength should still yield "43". A full-width payload produced by GetEPACommandPayload should round-trip through SetEPACommandPayload. For the block-15 composite, the sub-block's lines should still follow the "15,<ID>," prefix. A compile of the whole solution is itself the main check that no old name remains.